When branding a PCL or PDF file into an output path that already exists and is longer than the new result, the output keeps the old file's trailing bytes. That leaves a corrupted document. The output file should contain exactly the newly branded content, whatever was at that path before.

Both filename-based entry points, the one that calls BrandPCL and the one that calls BrandPDF, open the destination with File.OpenWrite. That call opens an existing file and positions at the start without truncating it. When the branded stream is shorter than the file already at outputFilename, the bytes past the new end survive. The PCL path even carries a comment admitting this. For PCL or PDF output, leftover tail data probably confuses printers and readers.

I'm switching both sites to File.Create, which creates the file or truncates an existing one to zero length. The stream-based BrandPCL and BrandPDF overloads stay untouched, and no explicit FileMode is passed. I'll rewrite the PCL comment to describe the truncating behaviour. A test should brand into a pre-existing, longer file and assert that the output length and content match a fresh run. It should also check that a missing output file still gets created.